Some static game state carries over from one level to the next in the same session. After a level disables a block or shows a hint, the next level can start with that block still disabled or with no hint button. Each level load should start clean, and settings should come from the saved preferences.

Right now the test base resets Block.Order and Hint.hintButtonIsShown by hand and forces LevelPrefs.darkMode to false. That hides the fact that the game probably never resets these itself when a new scene loads. A real player loads level after level in one process. In the block test, a block ends up disabled with its BoxCollider2D off. Loading level 3 afterwards should give an enabled Block, but with stale statics it probably stays off. The hint case is similar: after a failed ad, a later level should still show HintButton.

I'll make the game own these resets when a scene loads and drop the hand resets from the setup, so the tests see what a fresh process sees. Besides TouchControl.ballReleased, the only statics the setup still sets are Sound's private soundOn and musicOn, which start true in a new process. Dark mode should come from LevelPrefs.Load() reading the saved "Dark" preference, not from a field assigned directly.

This also means a saved Sound of -1 probably only takes effect once the menu scene applies it. So the ball-hit volume test has to load scene 0 and run briefly before StartLevel. The tests should pin down three things: Load(3) followed by one frame leaves Block enabled, the hint button comes back on a later level, and sound stays off after a restart.